The zone-item capacity checks no longer line up with the device capacity helpers. The special channel pool limit should reflect whether the all-160 channel pool applies, and the shared normal-zone limit must be computed the same way as the zone-level check. Otherwise limits are wrong or builds break.

Right now, for a channel pool zone, the item constraint returns POOL_LEQMAX in one branch and otherwise asks DeviceRelatedUtil.GetSpecialChannelPoolCapacity using the virtualRadio record. The normal-zone total check calls AllNormalZoneMaxCapacity with only the record set and the virtual radio model record. The helpers in DeviceRelatedUtil are probably being reworked. The pool capacity now depends on whether the all-160 channel pool applies, and the normal-zone maximum takes an extra flag. So these callers have to follow. The method probably already has the all160ChannelPool value in scope, so I pass that instead of re-deriving it from virtualRadio inside the helper.

For AllNormalZoneMaxCapacity I pass false. That matches the Zone constraint, which makes the same call with false. Both checks enforce one shared normal-zone limit, so they must compute the same maximum. I still need to check what the flag means in the helper, and whether any other callers need it set to true. A test should pin down three things. The pool capacity differs depending on all160ChannelPool. The POOL_LEQMAX branch is unchanged. The item-level and zone-level normal-zone limits agree.